The Visual Studio update detection in InstallInfoGenerator stops too early. For 2013, 2012 and both 2015 passes, one bad subkey under the Updates registry key ends the whole scan without a message. That subkey might fail to open, lack PackageName or PackageVersion, or have a version part that is not an integer. Every later subkey is then ignored, so an installed update can go unreported. A malformed entry should be skipped on its own, and every other subkey should still be examined. This matters because the generated install info has to reflect what is actually installed.

Today each of the four update scans opens its Updates key under SOFTWARE\Microsoft\Updates and, if the key exists, enters a single try block. Inside it, it gets the subkey names and loops over them. The catch is an empty catch of Exception that sits outside the foreach, so the first throw from any subkey exits the loop entirely. The comment on the 2013 block says this outright: no later subkey is examined, and fields already set keep their values. The 2012 comment says it follows the same rules "and one try around the whole loop", and the two 2015 passes share the pattern.

The cause is only where the try sits. Registry enumeration order is not something I should rely on. A single stale or half-written update entry appearing before the real one is enough to hide an installed update. The fix is to move the try inside the foreach so it wraps one subkey's work. GetSubKeyNames moves outside the try, right after the null check on key. I considered adding explicit checks instead, such as null tests on GetValue results and TryParse on version parts. That would mean touching every parsing path in four blocks and would still leave open-subkey failures to handle. Moving the try keeps the existing logic untouched and changes only the scope of failure, which is the actual complaint.

One consequence is that GetSubKeyNames itself is no longer guarded. If enumerating the key throws, the exception now leaves this method instead of being swallowed. I need to check how the caller handles that, or accept it, since the key has just been opened successfully. Fields set by earlier subkeys still keep their values. A subkey that throws halfway may have assigned some fields before failing, and with the loop continuing, later subkeys can build on or overwrite that state. The threshold comparisons run from highest to lowest per subkey, so I should confirm that partial state from a skipped entry cannot produce a wrong result. Probably it cannot, because each field records that a threshold was met.

The comments must change with the code. The 2013 comment should say an exception skips only that subkey. The 2012 comment should say "one try around each subkey". The comment on the second 2015 pass only refers to the name filter and threshold, so it probably needs nothing.

A test should place a malformed subkey first, then a valid update subkey, under each of the four scanned keys. It should assert that the valid one is still detected. It should also cover a missing PackageVersion and a non-integer version part, and confirm that an absent Updates key still yields nothing without error.